When I possess Elsa and grow her back from small to big, she gets stuck in the grow transformation. Only the shrink gets finished while she is possessed. The grow transform should also run its course and end in her normal big idle-looking state, so I can toggle size both ways reliably. During the shrink, her size should also stop counting as big.

Right now the Prefix on EnemyElsa skips Elsa's own Update whenever she is the possessed object under effective control. The only state it times is TransformBigToSmall: it counts stateTimer down, and at zero it parses "IdleSmall" into the state field, sets stateImpulse, and syncs the change to other clients. TransformSmallToBig gets no timer here, and the game's own Update, which would normally finish it, is skipped. So the grow never completes. The simplest fix follows the same pattern. I accept either transform name, count down the same timer, and choose the target by the current state: IdleSmall for the shrink and LookUnderBig for the grow. I keep the existing Enum.Parse call, which ignores case, and its handling of failures. If "LookUnderBig" somehow failed to parse, the state would stay put and the switch would be retried every frame, as it already is for the shrink.

The controller has to match. It decides size with Contains("Big"), so TransformBigToSmall counted as big. I exclude that state, as the camera already does. After a left-click toggle I also flip isBig locally, so the rest of that frame uses the new size. A test should pin down three things: a possessed Elsa in TransformSmallToBig reaches LookUnderBig once the timer expires, the shrink still lands on IdleSmall, and the impulse and sync fire for both.